Two Image Switch pages in the editor do not reopen as they were saved. A graphical image switch comes back as a plain button type. No image is selected in the image-switch selector, and the tag it was bound to is not shown. A tag picked after reopening also has to be saved. On the Image Switch 2 page, just opening a saved button and pressing OK without touching anything replaces its saved style with the first entry of the selector. Both pages should show exactly what was saved, and an untouched OK should change nothing.

On load, the Image Switch page sets the object-type radio from the stored button type, but its switch only handles bitmap, push and indicator buttons. The graphical type falls into the default branch, so the image-switch radio is never ticked. The block that loads the per-type controls from the library, guarded by the IsLoad_* flags, runs only for indicator and bitmap buttons. A graphical switch therefore probably never loads its tag control, which is why the saved tag does not appear. Last, the page calls LoadImageSwitch(0), so the selector shows index 0 only if some loaded group happens to produce it, and it ignores the image actually stored in property 18440.

My fix has three parts. The type switch gets an eGraphical case that ticks radioButton_ObjectType_ImageSwitch. The library-load condition gets eGraphical, so its controls read their stored values once, like the other two types. LoadImageSwitch receives EZH_GetPropLong(18440) in place of the constant. Where nothing was saved, the value is negative and nothing gets selected. I would rather feed the stored value than keep 0 and reselect afterwards, because 0 is an arbitrary index and is simply wrong whenever a different image was saved.

The Image Switch 2 problem comes from the handler that runs when the object kind changes. For eButton and eSwitch it calls SelectTop on the matching selector and writes that entry into 9844. That is right when the user switches kinds. But loading ticks the radio too, before LoadComplete is set, so an untouched page has already overwritten the stored style before OK is pressed. I will gate both branches on LoadComplete, so only a switch made after loading resets the style. I could instead save 9844 before the radio is ticked and restore it afterwards, but that leaves the handler writing to the library during load, which is the real mistake.

There are edge cases. After the reopen, the graphical page now loads its controls through the guarded block, and a tag picked at that point still has to be written back and not lost to a stale load. The indicator and bitmap paths keep their current condition unchanged. The SelectTop behaviour on a real kind switch stays as it is once loading has finished.

I will add two tests alongside the existing tag-picker and Image Switch ones, and widen the class summary to say both pages reopen as saved. The first test ticks the graphical radio, records the selector's value, sets tag 3 and presses OK. After a reopen it checks that the radio is ticked, the same image is selected and the tag control shows 3. It then picks tag 4, presses OK, reopens, and reads 4 from property 12391 of object 10101. The second test stores style 1 in 9844 for object 10102, saves and reopens. It checks the Image Switch 2 button selector shows 1, presses OK untouched, reopens, and confirms 9844 is still 1.